When enhancement fails with an exception partway through, the assembly resolve handler that the enhancer starts is left running. Later work in the same process keeps seeing that stale handler. The handler should always be stopped, whether enhancement finishes normally or throws.

Right now the method calls assemblyLoader.StartResolveHandler(), then loads the input assembly through LoadAssembly. It looks up the fluent metadata type by its assembly-qualified name and does the rest of the enhancement work. StopResolveHandler() is called only at the end of the normal path. The existing comment even admits that an exception thrown in between leaves the handler running. Any failure in loading, in the metadata lookup or in the nested processing skips the stop, so the resolve hook stays registered after the method returns.

I'll wrap everything after StartResolveHandler() in try/finally and move StopResolveHandler() into the finally block. Then it runs on both paths and the exception still propagates unchanged. Start stays outside the try, so if starting fails we don't try to stop a handler that was never started. The comment needs rewording to say the handler is now stopped on exceptions too. A test should make enhancement throw and then check that the resolve handler is no longer active.